The subtraction-video path assumes every DICOM frame is single-channel. With colour (RGB) studies, the header offset computed from the exported BMP array comes out wrong, and the native subtraction routine is told there is one channel, so colour frames are handled incorrectly. Colour and greyscale images should both work, with the channel count taken from the image itself.

Right now the code pins the export array, takes `SizeX*SizeY` as the pixel payload, and treats `sarray.Length` minus that as the BMP header length. It then calls `SetFrameSustraccionVideoDCM` with a hardcoded channel count of 1. For an RGB frame the pixel data is three times larger. That makes the computed "header" size wrong by two channels' worth of bytes, and the native side reads the buffer as grey.

Elsewhere, `canales_actual` is currently derived from Bits Allocated divided by 8, which is bytes per sample, not channels. That is being switched to Samples per Pixel (0028,0002), and the export is assumed to be 8 bits per channel. Once that holds, I can use `canales_actual` both in the payload size and as the argument to the native call. That is better than inferring the channel count from the array length, which would be ambiguous given an unknown header size. The same payload arithmetic in the bitmap-return path also needs the channel factor.

For greyscale, `canales_actual` is 1, so the 512x512 example giving a 1078-byte header still holds. A test should check that the header offset is correct for a 512x512 grey frame and for an RGB frame, and that the channel count reaches the native call.